The test scene does not let anyone check the player's rank on the arcade map, and the event reward page can only be checked through a static position field, not through what it actually displays. We want the map test to ask for the rank of the selected event and see it in that event's details. We also want the reward page test to read the position and reward labels a player sees. That way the tests pin down visible behaviour rather than internals.

Today the arcade map test only picks the "ev_now" island and presses play. It never asks the server for a rank, so the rank display on the map is never exercised. The reward test asserts `GuiEventRewardPage.s_position` equals 2. That is a static value, not what the page shows. The scene setup never wires `event_name_label`, `position_label`, `reward_label` or `achieved_rewards_label` on the reward page. It also never sets a rank label on the events template, and gives the map no rank button. These UI paths probably can't run in tests as things stand.

In the scene setup I'll add a "rank" child label to the event item template. I'll make that template `main_menu.events_bottom_panel`, add `GuiEventDetails` to the islands' mission item template, and add a map "rank_button" that calls `OnRankDetailSelected` on the event item. On the reward page I'll bind the four labels to named children. I'm reusing the existing events template as the bottom panel instead of building a separate details widget. The setup comment can then say so, and the template then carries the rank label the panel needs.

For the map test I'll sign in as "me" and post scores for "rival" (9) and "me" (4) on "ev_now". After clicking the island and the rank button, `gui_rank_label.text` should end with "2[-]". The label may carry colour markup, so I'll only check the end of the text. For the reward test I'll assert the "position" label reads "2" and the "reward" label reads "5", which matches the 5 gems the claim then grants.